The duration counters table plot builds its row names from only part of each series' hierarchical name: the entity name in one layout and the quantity name in the other. Different series can therefore end up with the same row name or be grouped together when they should not be. The layout choice and the detection of clashing measurements depend on the same partial names. Row naming, clash grouping and layout selection should all use the full name of each series. The value columns should be typed as amplitude rather than scalar, and scalar duration counters should also be viewable in a single-data plot.

Today the factory asks `TablePlotModel.HierarchicalNameManager.GetNameSpecificPart` for a reduced name in several places. The row-name switch uses `NamingOptions.UseInputDataEntityName` for `OrganisationType.LayoutA` and `NamingOptions.UseMeasurementQuantityName` for `LayoutB`. The loop that sets `useGenericFormat` groups existing measurements by the entity-name part. The layout decision picks `LayoutA` when the quantity-name parts of all measurements collapse to a single distinct value, or when the column captions differ. Each of these sees only a fragment of the hierarchy. Two series that share an entity but differ elsewhere, or share a quantity name under different groups, get identical labels. They may also be treated as clashing, or push the decision toward the wrong layout.

I will pass `NamingOptions.All` in all four places, so rows, grouping and the layout test are keyed on the same full name. I prefer this over adding more special cases per layout. The split between entity and quantity naming is what lets names collide, and keeping the four call sites consistent matters more than shorter labels. The layout test needs care. Fewer measurement sets will have exactly one distinct full name than had one distinct quantity name. More cases will then depend on the second condition, whether the captions are distinct. I need to check that the "<Group1>" example in the comment still ends up in `LayoutB`. The grouping key also becomes stricter. I must confirm that measurements which really clash still share a full name and are still caught by the `Count() != 1` check.

The column built by `GetTablePlotColumn` after the layout switch is currently typed `MeasurementDataType.Scalar`. Duration counter values should be reported as `Amplitude`, so I will change that argument. Scalar duration counters then need somewhere else to be shown. The component loader's `RegisterPlotFactories` will register a scalar single-data plot factory with `SingleDataPlotMeasurementsFactoryManager` before the table plot organisation factories. The new using of `ch.AlraBex.Lantaria` probably brings one of the referenced types into scope; I need to confirm which. Other consumers that match on the column data type still need a look.

Tests should pin down several cases. Two series with the same entity name but different quantities must get distinct row names in `LayoutA`, and the same holds for shared quantity names in `LayoutB`. Layout selection must be checked for both the single-name case and the distinct-captions case. The created value column must report `Amplitude`. Finally, after `RegisterPlotFactories` runs, a scalar duration counter must be accepted by a single-data plot.